The cost check on a movement line compares the line total against stock figures from the general product-balances query. That query takes no company, so the check is not tied to the company the user logged in with. The check should use the stock quantity and total cost of that one product, in that one warehouse, for the session company. That way a line's cost is judged against the right company's stock.

Right now `ValidarCostoProducto` parses `txbTotal` (0 if it can't be parsed) and rounds it to 2 decimals. It then calls `ApiFacturacion.GetSaldosProductos`, passing the same product as both `ProductoD` and `ProductoH` and the same warehouse as `BodegaDesde` and `Bodegahasta`. That is a range report bent into a single-item lookup, and it carries no company. The figure it returns is probably not limited to the session company. I want a dedicated cost query that takes product, company and warehouse, sent to an `ObtenerCostoProducto` endpoint and returning the same `InformeSaldoProductos` list shape. That way the comparison further down should not need to change, though I'll confirm it only reads fields that type still carries.

I'll read the company through a small `UsuarioActual` property built from `Parametros.EmpresaIngreso.Codigo`, which keeps the session lookup in one place. A failed call yields an empty list. The existing rule that a non-SATISFACTORIO response skips the check and returns True stays as it is. A test should pin down the body fields `Producto`, `Empresa` and `Bodega`, and check that a returned `Valor` deserializes.